League tournaments whose ids carry a suffix after "ipl" or "bbl" (for example a season-tagged variant) never show the team offers when the career has no team yet. Only the exact ids "ipl" and "bbl" get them. Any id beginning with those prefixes should open the offer screen and the matching league's offer set, like the plain ids do.

At the moment gameProgress starts the team offers only when myTeam is empty, offerObj is set, and tourId is exactly "div1", "div2", "div3", "ipl" or "bbl". teamOffer then picks its offer tables by exact match on currentOffer. Any id such as "ipl" plus a suffix misses both checks, so a league stored without a team never reaches the offers. I'll switch the ipl and bbl tests to StartsWith in both places. The div ids stay as exact matches, because those are the only values expected for them. In teamOffer the branch ordering matters, since a prefix check placed after a broader one could be shadowed. That ordering still needs a look.

I'm also noting next to the worldcupNew fallback that the sixteen-team worldcup and oneandone_Test are not started there, so nobody tries to route them through it. Tests should check that a suffixed ipl or bbl id with an empty team opens the offers and gets curr_id and min_id 0. They should also check that an unrelated id still falls through.